The window for sending a share link by email no longer works with the reworked live-link sharing view models. Its code-behind still expects the older email view model, so when the window loads, and when Cancel is clicked, it finds no usable data context. The send-method buttons also call an action the new method items no longer expose. The window needs to run against the refactored live-link flow again.

The code-behind casts DataContext to SendLinkInEmailViewModel in both the Loaded handler and cancelBtn_Click. Once the window is bound to LinkCreatedViewModel from the Share.Refactor.LiveLink namespace, those casts return null. Loaded then skips registering its callback, and Cancel just returns without running CancelCommand, so the window silently does nothing. The send-method Button_Click still calls ExecuteAction on LinkSendMethodViewModel, and the reworked item probably exposes its behaviour through SelectCommand instead. I switch the two casts to LinkCreatedViewModel and add the namespace import. I keep the existing null-guarded "as" casts, so a window with some other data context still just does nothing. For the button I call SelectCommand.Execute(null) rather than adding an ExecuteAction wrapper back, so XAML bindings and code-behind go through the same command path.

I still need to confirm that LinkCreatedViewModel offers CancelCommand and whatever the Loaded callback assigns, and that the XAML bindings match. A test should open the window with a LinkCreatedViewModel and check two things: Cancel runs CancelCommand with the window as its parameter, and clicking a method button runs that item's SelectCommand.